The plus and minus buttons next to the phase-shift field fail when the value is already at the control's limit, −1000 or 1000 seconds, instead of doing nothing. They should leave the value unchanged at the bounds. The Excel export dialog should also open in the application's folder.

dephasageBoutonPlus_Click and its minus counterpart increment or decrement visiteDephasageValeur.Value without any check. A WinForms NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum–Maximum, so one click at a bound crashes the handler. I could catch the exception or disable the buttons when a bound is reached, but a comparison against the control's own Minimum and Maximum before changing Value is simpler. It also avoids hardcoding ±1000 and keeps the buttons usable. Because nothing changes at a bound, dephasageValeur_ValueChanged does not fire there, and the stored shift and recompute stay untouched.

The test should set the value to 1000 and click plus, then set it to −1000 and click minus. It should assert that no exception escapes and that Parametres.Dephasage ends at −1000. Separately, the export SaveFileDialog uses Application.ExecutablePath as InitialDirectory. That is the executable's file path, not a folder. Application.StartupPath is the directory, so I use it.